Items queued just as the download or detection queue finishes being reported sometimes sit in the queue and are never processed until something else is added. Detection also misbehaves under the release timer: the media info buffer being locked is not reliably the one being filled. Queued items should always run, and detection should be reliable.

Today GetMediaInfoBuffer makes a new StringBuilder whenever the field is null or its Length is 0. A buffer that is still empty, before the engine has written into it, therefore gets swapped out. The one DetectItem locks, the one the engine fills and the one OnReleaseBufferTimer locks can then be different objects. I will replace the buffer only when it is null, since the timer nulls it out to release it, and keep the same object while it lives. In the timer, the field can change between the null check and the lock, so I will read mediaInfoBuffer once into a local and lock that local.

The queue gap is at the end of the worker loop. An item added while the end of the queue is being reported finds the worker still alive, so Start launches no other worker. The worker then clears currentItem and exits, and the item is stranded. Rather than changing Start's liveness check, I will have the worker check at its tail: if it is not stopped and queue.Count > 0, it calls ProcessQueue again. A test should queue an item right as the previous one completes and assert it still finishes. It should also run several detections in a row and check that each returns its own media info.